Scripted test commands (press, release, key, tilt, scroll, and sending a message to an object) currently advance the game by only one frame before the next command runs. That is often too little: whatever the command set off, such as a scroll list being laid out and centred, has not finished, so the next command or screen dump sees half-updated state and tests become brittle. Each of these commands should leave the game settled before the script moves on. Tests that depend on exact elapsed time, such as the loading-progress check, should still pass reliably.

Right now every input-style command in Host ends with a single Engine.Step(FrameTime). That applies to tilt, to Send after SendMessage, to Key, and to Scroll after it moves the grid. Press steps one frame, then either clears the touches or, for a held button, marks the touch Stationary, and stops there. One frame at 1/30 s is enough for the message to be delivered, but not for effects that span several Updates, such as a list re-centring or a layout pass. The next command then acts on stale positions. Only "wait" runs for longer, through Engine.Run.

I will put one fixed settle period, a SettleTime of 0.1 s, in a single helper that runs Engine.Run(SettleTime, FrameTime). That is roughly three frames. Every input-style command ends by calling this helper. I prefer this to asking test authors to add "wait" after each action. Those waits would be scattered through scripts and easy to forget, and the point is that a command should not return until its own effects are done. I also don't want to wait on each component's own notion of "done". A short, uniform time keeps Host simple. For Press, the settle comes after the touch state is finalised. A released press runs with no touches, and a held button keeps its Stationary touch during the settle, which matches holding it.

The side effect is that game time now moves further per command. Tests that pinned values to elapsed time will shift. The race loading test asserted exactly "30%" after "wait 1". Extra time from earlier commands probably makes the label differ. That test should compare the label against Loading.progress and check that progress is strictly between done and not started (1 to 99). Other tests that count frames or assert timing-sensitive text still need a look. A good test should pin down that after a "scroll n", the chosen item is the centred one when the screen is read right away, with no extra wait.